The legal-report parser loses data in three places. Surface extraction misses "superficie construida" when the text is capitalised or written "superfície", and falls back to the wrong surface. Charges starting with "- CARGA URBANISTICA" or "- SERVIDUMBRE." are not split off and stay inside the charge before them, so a report can list fewer charges than the registry extract contains. Holder matching also does not run with the options its pattern was built with. Each charge, surface and holder should be read consistently, whatever the capitalisation or accent, because these values go straight into the report.

In the surface parser, the choice between the two patterns depends on `pDatosFinca.IndexOf("superficie construida")`. That search is case-sensitive and matches only the unaccented spelling. The regex it guards already accepts `superf[ií]cie`. So a text in capitals, or one with "superfície", returns -1 and goes to the useful-area or land-area pattern even though a built area is present. I'll run the check itself as a regex, "superf[ií]cie construida" with IgnoreCase, and use the match index, or -1 when there is no match. That keeps the `posicion != -1` branch unchanged. Its spelling rules now match the extraction pattern instead of forming a narrower gate in front of it.

The charges pattern lists "- CARGA URBANISTICA" and "- SERVIDUMBRE." as start tokens but leaves them out of the lookahead. A lazy match therefore runs past them, and an urban charge or easement is absorbed into the preceding charge unless another listed token sits between them. Adding both tokens to the lookahead makes every start token also an end token, so each charge ends where the next one begins. The comment describing the old gap has to shrink to match. The matching stays case-sensitive (no IgnoreCase) and Singleline, as before.

For holders, the loop calls the static `Regex.Matches` with `patron.ToString()` and IgnoreCase. That re-parses the pattern and applies only IgnoreCase, so whatever options `patron` was built with are dropped. Calling `patron.Matches` uses the instance as built. I still need to check that `patron` includes IgnoreCase, or case handling changes. Tests should cover an uppercase and an accented "superficie construida", a HIPOTECA followed directly by a SERVIDUMBRE giving two charges, and holder extraction on mixed-case text.